RequestBuyLimitedFairy in FairysPopup computes a group index from the fairy id and never uses it. The dead calculation and its comment mislead readers about how the limited fairy purchase is keyed. The method should carry only the logic it actually uses, with purchase behaviour unchanged.

Right now RequestBuyLimitedFairy logs the incoming fairyindex and then derives buyFairyIndex by subtracting Fairys.LIMITEDFAIRY_ID and dividing by FAIRY_GROUP_CNT. A comment above it says this maps a limited fairy id to its group index. Nothing later in the method reads buyFairyIndex. The purchase popup callback and the retry loop work from other state. So the local is dead code. It probably also draws an unused-variable warning. Worse, it suggests the request is sent per group when it is not.

I will delete the local and its comment, and leave the log call and the _purchasePopup.ShowPopup call with _limitedFairyPrice and _limitedBeanBonus exactly as they are. I won't try to wire the group index into the request instead. That would change what gets sent, and nothing asks for that. Before deleting, I should check the delegate body for any reference to the name. No test change is needed beyond confirming the build is clean and a limited fairy purchase still behaves the same.